GetSQLWithAlias still treats columns as raw "Table.Column" names, comma-lists their tables and pastes the filter in as-is. GetSQL resolves metadata paths. Saved queries with aliased columns therefore produce different, often broken, SQL. Aliased queries should return the same SQL as GetSQL, with each display column named by its alias.

MetaQuery.Build already turns the filter, sort and display attributes into SQL. It resolves each display name through Resolve and Column, but it has no way to name a selected column. GetSQLWithAlias skips it entirely. It splits names on '.', takes the tables from the first segment, and appends the filter text directly. That cannot work now that columns and filter name metadata paths. A second hand-rolled builder in the data-access layer would drift again. So I am giving Build an overload that also takes an aliases array. The existing three-argument Build forwards to it with null, so current callers see no change. GetSQLWithAlias then becomes a call through ToStrings (probably an existing helper there) into the new overload.

Each alias is emitted as a double-quoted identifier with embedded quotes doubled, as the old code did. When aliases is null or shorter than display, the extra columns get no AS clause. The old code fell back to the display name instead, so that behaviour changes. I am updating the mask lookup in the same file to resolve through MetaQuery as well. Names that don't resolve throw ArgumentException there and get no mask.

Tests should pin down several cases. Aliased SQL should equal GetSQL's SQL plus the AS clauses. A quote inside an alias should be doubled. A short or null aliases array should leave the remaining columns unaliased.